The project site's room, settings, user-data and resource-pool controllers pass request options that RequestContext.RequestOptions does not define: ProcessEvents, UseUtcTime, SkipEnsure, IgnoreCorrectness and CommitTransaction. So they do not build against the core. The core should accept these names, which the site already uses, so those controllers compile and run unchanged.

RequestOptions is a flags enum. Today it stops at AutoAudit, which is WriteHistory. The site's controllers refer to ProcessEvents, UseUtcTime, SkipEnsure, IgnoreCorrectness and CommitTransaction. These are names the site code already uses, so renaming them there is not an option.

ProcessEvents means a write whose commit raises the context's events (AfterCommitEvent). Every transaction context already does that, so I alias it to Default rather than giving it its own bit that nothing would read. The other four get fresh bits, 1 << 10 through 1 << 13. I still need to check that no existing member already uses those bits, so that combining them with the current flags stays unambiguous. The core reads none of the four. CommitTransaction adds nothing, since every transaction context commits through Commit, and ExecuteInTransactionContext, which is new alongside this, commits after the action runs. Request times are kept as given, so UseUtcTime changes nothing either. The comments should say all this plainly, so nobody expects these flags to change behaviour.

A test should check two things. A transaction context created with these flags behaves the same as one created with Default. ProcessEvents combined with other flags still commits and raises events.